After a contract, invoice or transaction is deleted, the next number that gets handed out can repeat one that already exists. For example, with CN1 and CN2 and CN1 deleted, the next contract is CN2 again. New contract, invoice and transaction numbers should always follow the highest existing number, so that numbers stay unique after deletions.

Today NewContractNo, GetNewInvoiceNo and GetNewtxnNo each return a row count plus one. That is correct only while nothing has been deleted. Once a row goes away, the count drops below the highest number in use and the next number collides with a live one. What I actually want is the highest numeric suffix plus one. The prefixes differ, "CN" for contracts and "FA-" and "NO-" for invoices and transactions, so I take the substring from position 3 or 4 and cast it to a number before applying MAX. Comparing the raw strings would rank "CN9" above "CN10". When the table is empty, MAX is null, so I wrap it in COALESCE with 0, which keeps the first number at 1.

The test covers all three services together. It creates two of each, deletes the first of each, and expects CN3, FA-3 and NO-3. Under the count approach each would come out as 2 again. There is one case I still need to look at: a dashboard test that uses a custom ContractNo like "CNOmar" would cast to 0 and simply not affect the maximum.